The test files each repeat the steps for starting single player and each write their own regex to pull an object's position out of the host output. The duplicated patterns have drifted apart, and some tests compare position text rather than numbers. Tests should share one way to start play and to read positions.

Across the test classes, the "wait 30, click Start, click Play, click Single Player, wait 120" prefix is copied into a static array per class. Positions are read with slightly different patterns: one anchors with ^ and Multiline, one skips the anchor, one expects commas, one does not. In this start-menu test, the regex takes only the z group and asserts on the string "0.00", then parses the second match by hand. I want one shared Host helper that returns each named object's printed position as a float[] of x, y, z, in the order printed. Every test can then index and compare floats directly.

This test only needs the position reader. It waits 20 instead of 120 and looks at Menu Camera, so it stays on Host.Run. The equality now compares 0f against the parsed z, which should hold when "0.00" is printed. The helper also has to stay consistent with callers that pass leading whitespace, such as "  Camera" and a @"\s*" prefix, so it probably treats the name as a regex fragment. The tests themselves pin this down: the first walk z must stay at zero, and the later one must pass 0.5.